The destination editor form is hard to read and easy to break. Its number-pattern grid is wired to handlers named after an outgoing-destinations grid, the delete handler stores the location ID in a variable called destID and the destination ID in one called numberID, and sort direction is passed and checked as bare 1 and 2. Sibling forms have the same bare sort and type codes. I want these names and values to say what they mean, with no change in behaviour: sorting, deleting destinations and help text must work exactly as they do now.

Today the form's constructor attaches dgrdOutgoingDestinations_RowMouseDown and dgrdOutgoingDestinations_ColHeadMouseDown to dgrdInOutNumberPattern. The handlers work, but their names point at a grid this form does not use. Anyone searching for the number-pattern grid's behaviour will not find them, and anyone searching for outgoing destinations ends up in the wrong form. I will rename both handlers after the grid they serve and update the two subscriptions with them, so the wiring stays the same.

The delete handler is the more dangerous case. It reads drv["FK_LOCATIONID"] into destID and drv["ID"] into numberID, then calls DbConn.tallenor_deleteDestination(AppSettings.CurrentProfileID, destID, numberID). The row is a destination, so its own ID is the destination ID, and the foreign key is the location. The current names suggest the reverse. Someone reading the call could "fix" the argument order and start deleting the wrong rows. I will rename the variables to locationID and destinationID and keep the argument order exactly as it is. This is purely a renaming; the values and their positions do not move.

Sorting uses magic numbers. setSortOrder(0, 1) sets the default. The query builder maps getSortOrder results of 1 to "ASC" and 2 to "DESC". I will express these with a named sort direction, cast to int because the grid API takes and returns int. The main risk is the enum values. If ascending is not 1 and descending is not 2, default sorting and the generated ORDER BY both change silently. I need to check the definition before relying on it, and if I define it myself, pin the values explicitly. A sort order that is neither value, such as an unsorted column, still matches neither branch and leaves sOrder at its prior value, as it does now.

The HelpText getter copies the resource string into a local variable and then returns it. Returning ResourcesUI.GetResourceString("FrmInOutEditDestination.Help") directly is equivalent and shorter. I am not touching the resource key.

The same patterns appear in neighbouring forms, so I will give them the same treatment. The data connections and location editor forms have the 1/2 sort codes, and the data connections form has the copied help string. The call log and call details forms switch on record type codes 1, 2 and 4, and on direction codes 1 and 2. Those should use named log record and direction values, again checked so the numbers line up. In the call log formatter there is an unused ISCALCULATED read that can go. There are also a few redundant casts to clean up: on a DataRowView, and on the active location ID if ActiveLocationID already returns uint. That last one still needs a look. I will also check the remaining forms for the same pattern rather than assume the list is complete.

A test should pin the behaviour that must not move. With a grid sorted ascending, the query builder must produce "ASC". With a grid sorted descending, it must produce "DESC". The default sort on column 0 must still be ascending. For deletion, given a row with distinct FK_LOCATIONID and ID values, tallenor_deleteDestination must receive the location ID second and the destination ID third, with the current profile ID first. Row clicks and header clicks on the number-pattern grid must still reach the renamed handlers.